When a project has unsaved changes, the app asks "当前方案没有保存，是否保存？" with Yes/No/Cancel. Clicking Yes does not save the project, so the user's changes are silently lost. Answering Yes should save the project, as the prompt promises.

In three places the component checks IsSaved. If the project is unsaved, it shows an NMessageBox with NMessageButton.YesNoCancle and then compares the result to NDialogResult.OK before calling SaveProject. A Yes/No/Cancel dialog probably never returns OK, so SaveProject never runs from these prompts. The fix is to compare against NDialogResult.Yes, which matches the buttons the dialog actually shows. I keep each call site as it is rather than pulling the three copies into a helper, so the change stays small.

The No and Cancel branches that follow still need a look, to make sure each one does what it should (go on without saving, or abort). In another file there is a delete confirmation that tests for Yes but calls Show with no button set. It probably needs NMessageButton.YesNo passed in so the dialog can return Yes at all. A test should check that answering Yes calls SaveProject, that No does not, and that Cancel stops the operation.